Several parts of the accounting entries XML export, and a few invoice, treasury and printing screens, only work when the SQL Server connection string enables multiple active result sets. They keep a data reader open and then run another query on the same connection. Without that setting they throw as soon as the second query starts. We want these listings and screens to work on a plain connection string, with the same output as today: the same entries, amounts and account codes, including the TH tax line. The application should not depend on an optional connection setting.

In the export class, each section opens one connection, oSqlC, runs a header query through a SqlDataReader, and then runs an item or treasury SqlDataAdapter on that same oSqlC while the reader is still open. The comments say this outright: they note that multiple active result sets must be on. Without that setting, SqlClient refuses a second command on a connection that has an open reader. That is the failure. The fix is to make sure no reader is open on a connection when another command runs on it.

The readers fall into two groups, and each group gets a different fix. The first group is oDR_VF in sales invoices, oDR_C in purchases and oDR_V in cash sales. These read a single aggregate row, and the comment on oDR_V says the aggregate always returns one row. For these, I copy every needed column into locals and close the reader before the adapter runs. That keeps the adapter on oSqlC.

The catch is in the sales section. IMPORTE_IMPUESTO_TH is read from oDR_VF far below, in the TH tax block, after the item adapter has already run. I move that read up next to IMPORTE_TASA_FORESTAL, before the Close. The TH block then uses the local value, with its existing check that the amount is not zero. I need to confirm that nothing else touches oDR_VF, oDR_C or oDR_V after their new Close calls, and that none of them sits inside a Do While Read loop. Closing inside such a loop would make the loop's next Read call throw.

The second group is readers that drive a loop: oDR_C in the stock adjustments section, oDR_AOP, oDR_R and oDR_T. These cannot be closed early, because the loop needs them. Copying each one into a DataTable first would work, but it reshapes a lot of loop code. Instead, I build those inner adapters from mDB.CADENA_CONEXION_SQLSERVER rather than from oSqlC. A SqlDataAdapter given a connection string opens and closes its own connection on Fill. Connection pooling keeps the cost per iteration modest. These are plain reads outside any transaction on oSqlC, as far as I can tell, so a second connection sees the same committed data.

Turning on multiple active result sets in the connection string would be the smallest change. But that is exactly the dependency we want to remove, and the string is probably set per installation. The comments that describe that requirement get rewritten to say what each section now does: either the reader is closed once read, or the adapter opens its own connection.

The same pattern exists elsewhere, and I fix it there too. In the A and B sales invoice forms, IMPORTE_DESCUENTO is read from the reader after the item adapter has run, so I capture it into a local before closing. The quote and order branches close after reading PORCENTAJE_DESCUENTO. The e-invoice printer closes its three IVA readers and the invoice reader once it has the date for the file name. The yerba mate account summary and the payment-method screen close their readers too. It is probably worth a search for other places that still rely on a shared connection.

A test should run the export for a period that has sales, purchases, stock adjustments, payment orders, receipts and treasury transactions, using a connection string without the setting. The result should match a baseline XML, with special attention to a nonzero TH tax. It should also open the credit-note and quote flows and check the discount percentage they show.